When a linear rectangle zone has an area guide with at least two points, the generated zone code uses the guide's bounds in pixel mode but not in map mode. Map mode still writes the zone's stored rectangle, so the exported zone can disagree with the guide the user drew and with what pixel mode produces. Map-mode export should follow the guide's bounds whenever pixel mode does.

In the ZoneId.LinearRectangle case the code starts from grapher.RealToRectF(lrzinfo.Rectangle). If AreaGuide is set and the guide shape has more than one point, it replaces lrectf with the converted gShape.Bounds. That pixel rectangle feeds the pixel-mode branch. The map-mode branch, though, reads lrzinfo.Rectangle.Xmin, Ymin, Xmax and Ymax directly, so it never sees the guide. The cause is that only the converted RectangleF gets overridden, not the underlying real-coordinate rectangle.

My plan is to keep a local holding the effective rectangle. It starts as lrzinfo.Rectangle and becomes gShape.Bounds under the same Points.Count > 1 condition. lrectf is then derived from that local, and map mode reads its corners from it too. I could instead have map mode read gShape.Bounds again, but that would repeat the guide lookup and its point-count rule in a second place. One variable keeps both modes deciding the same way. If there is no guide, or the guide has one point or none, the local stays the stored rectangle, so nothing changes for those cases. I should confirm that gShape.Bounds has the same type as lrzinfo.Rectangle, since both go through RealToRectF and expose Xmin and the other corners. A test should export a guided zone in map mode and check that the corners match the guide's bounds. It should also check that a guide with a single point still uses the stored rectangle.